The method that fetches the machine's public IP address creates a WebClient and never releases it. Each call leaks that client's resources until garbage collection. The client should be disposed deterministically after every call, whether the request succeeds or throws.

Right now the public-address lookup builds a System.Net.WebClient, calls DownloadString against an external service, parses the result with IPAddress.Parse and returns it. The client is never disposed. WebClient is IDisposable, so every call leaves its underlying resources for the finalizer. If DownloadString or Parse throws, which the comment says is allowed to propagate to the caller, the object is abandoned in the same way.

I'll wrap the client in a using block so Dispose runs on both the normal return and the exception path. I could add an explicit try/finally, but using is the idiomatic form and keeps the body unchanged. Returning from inside the block is fine because Dispose still runs. Behaviour toward callers doesn't change: same address, same exceptions. A test can't easily observe disposal without a seam, so at most I'd check the method still returns a parsed address and still throws on bad input.